The chat screen checks server responses against a success constant that differs from the one used elsewhere in the client. Other screens compare against a variety of names too: RESULT.SUCCESS, Common.RESULT.OK, ResultCode.SUCCESS, ERROR_CODE.SUCCESS, PACKET_RESULT.SUCCESS and an action-result enum. Every result check should compare against the single error enum the network module now uses. With one definition, a success value in one place cannot drift from the others, and the error message box sees the same codes on every screen.

Today each UIChat response handler (get notice, send message, get channel, enter, info, and the nested request near the end) first handles a null response with the disconnect alert. It then tests mResult against (int)RESULT.SUCCESS and shows ShowServerErrorMessageBox for anything else. The network layer itself writes results through ERROR, for example ERROR.INVALID_SESSION for a missing session key and ERROR.SUCCESS as the boundary when reading a response. So the UI is tied to a separate enum that only happens to hold the same success value. If the two diverge, a real success could show up as a server error.

I could keep RESULT and map it onto ERROR, or add a helper like IsSuccess. But the other screens are being converted in place to compare against ERROR.SUCCESS, and most of them keep their own int or ushort cast. Doing the same plain swap here keeps the handlers uniform and avoids a new abstraction. The cast to int stays because mResult is compared as an int in this file.

Edge cases: the null check before each comparison stays exactly as it is, and so does the else-if order in the info handlers. ERROR has to resolve without qualification in this file. Some other files write masquerade_netmodule.ERROR, so I need to check the using directives and make sure no other ERROR type is in scope. Any other references to RESULT in this file still need a look. A test should pin down two things: a response whose mResult equals ERROR.SUCCESS proceeds without an error box, and any other value routes to ShowServerErrorMessageBox with that exact code.